The update-tools test helper has two flaws. It builds its shell command twice, duplicating the process settings, when it must run as the postgres user under root. Separately, the old and new server instances can be given the same free port, which breaks the upgrade scenario. Commands should still run as postgres under root, and the two instances must always get distinct ports.

Right now `Lancer` builds a `ProcessStartInfo` for /bin/sh with `-c "<quoted command>"`. When `Environment.UserName` is "root", it throws that away and builds a second one for `runuser -u postgres --`, gluing `psi.FileName` and `psi.Arguments` back together. This works, but it repeats the whole initializer (UseShellExecute, redirection, UTF-8 encoding), and those settings can drift apart later. I'll compute the quoted argument string once, decide `root` once, and pick the executable and arguments inline. That leaves a single initializer, and the command line passed to runuser stays the same.

In the test setup, `PortLibre()` is called twice back to back. Nothing stops it from returning the same port both times, for example if it binds, reads and releases a port and the OS hands that port out again. Then the old and new clusters collide. The small fix is to keep calling `PortLibre()` until `portNouveau` differs from `portAncien`. Reserving both ports at once would need more restructuring than this is worth. A test should confirm commands still run as postgres under root and that the two ports always differ.